The activity menu can fade a row's description in over its title. For example, the training row shows "5 Spearman" while spearmen are in training. If something rebuilds the menu's rows from their pool during that fade, such as a heal started from the menu's own Heal row, a reused row might show neither its title nor its description. That would leave a blank entry in an open menu. I want a UI test that drives this exact sequence and confirms every row still shows readable text, the menu stays open, and nothing is logged as an exception.

The activity menu is built from pooled ActivityMenuItem rows. Each row has an activityName text and a description text. While the menu is open, a row that has a description fades it in over its title by changing the canvas renderer alpha of each. A heal rebuilds the rows, and rebuilt rows are taken back from the pool. So a row that was mid-fade, or had its title fully hidden, could be handed out again with stale alphas. It could then sit with both texts invisible. I want this pinned down by a test that takes the real path a player would take, not by reasoning alone.

I'll drive the whole flow through the UI rather than call a rebuild method directly, because the trigger is what matters. First I open training from the action menu and wait for the Archer page. I page forward to Spearman, set the slider to 5, and train. Then I wait until TroopStore lists a training for 5001. The training row should then read "5 Spearman". I use RunUntil to wait until its description alpha reaches 1 and its title alpha reaches 0. That puts the menu in the fully faded state before anything is rebuilt.

Next I click the menu's "Heal" row, which I find by its activityName text, to open the hospital. I wait until the heal button is actionable, then heal, and wait for cityInjuredTroops[5001] to reach 10. The timeouts, 5 for dialogs and 10 for store changes, are there so the test doesn't flake on server round trips.

The assertions should be forgiving about timing but strict about the failure. The menu must still be in BaseMovingHUDController.State.OPEN. For every row in menuContentContainer, either the title alpha or the description alpha must be exactly 1. I won't insist on which one, because a fade cycle may be partway through after the rebuild. The row's title goes into the failure message so a blank row is easy to spot. Finally, session.LoggedExceptions must be empty. If the test fails, the pooled row's alpha reset on reuse will probably need a look.